The shape editor's rotate button still uses the old UI calls, which the shared UI layer has since replaced. The button reacts on touch-down instead of on a completed click. The editor also refreshes with an outdated redraw call, and it records the rotation offset with a unit constant that no longer matches the measurement model. The editor needs to build against the current APIs and behave as a normal button again.

Right now `wireEvents` assigns a handler to `rotateButton.onTouchesDown`, so the 90° rotation fires the moment a finger lands, and `unwireEvents` clears that same hook. `touchesEnded` forwards to the button through a lowercase `touchesEnded`. The rotation animation callback calls `setNeedsNormalDisplay()` on each interpolated step. When `_rotation` changes, the preferences get a `value_with_units` built with `value_with_units.DEGREE`. The button and view base classes, and the unit types, have probably moved to new names: `onClick`, `TouchesEnded`, `invalidate()`, and a `MeasurementType` enum. So I rename each call to match. Moving to `onClick` also means rotation happens on release, which matters because the button only sees the end of a touch through our forwarded `TouchesEnded`.

The unit choice needs care. I'm using `MeasurementType.Dimensionless` because that is what the unit enum offers here, but whoever reads `rotationOffset` must still treat the number as degrees. I need to check that consumer and confirm it doesn't convert a dimensionless value. A test should confirm three things: one click advances the rotation by 90 modulo 360, touch-down alone does nothing, and after `unwireEvents` clicks are ignored.